The wish-shape command and the team preset checks have no tests, so a regression in either would go unnoticed. The wish-shape command should refuse a shape below red quality, accept a red-or-higher one and record it as the player's wished shape, and refuse a shape already wished. Preset validation should block a shape used in two teams, let the special shape 100 appear in every team, only warn when a shape is unavailable, and flag a preset with the wrong number of teams. These rules decide what players can save, so they need to be pinned down.

I want two new facts next to the existing command tests, with the same setup: `DllHelper.RegisterModelAssembly`, then registering the hotfix assembly with `Game.EventSystem`, then creating `ConfigComponent`. The wish-shape command also reads collection data, so I create `CollectionUtil` as well. I fetch the command for id 7561 from `CommandComponent` and run it on a fresh player built with `NewPlayer`. At the end I dispose the `CommandComponent` so later tests start clean.

For the command, the cases that matter are the edges. Shape 101 should fail with the error key "ArkLab_Shape_QualityLimit". Shape 104 should succeed and set `player.Profile.WishShape` to 104. Asking for 104 a second time should fail with "ArkLab_Shape_Wished". I read the error through `ResponseUtil.ErrorKey` on the result, not through a bare success flag, so each test names the reason for its failure. I assume 101 is below red and 104 is red or higher in the config. That is probably true, but I should confirm it against the shape config before I rely on it.

For presets, I call the validation service directly with a rule context instead of going through a player. That lets me set `ExpectedTeamCount` and inject `IsShapeAvailable` without building any collection state. I build each team from a snapshot holding just a shape. With shape 7 in two teams, the result should block and hold exactly one `DuplicateShape` item, and its `TeamIndex` should be 1. That pins down that the second use is the one reported, not the first.

With shape 100 in both teams and an availability check that always returns false, there should be no block. There should be a warning, and every item should be `MissingShape`. This also shows that 100 is exempt from the duplicate check. Last, a single team with shape 0 against an expected count of 2 should report `TeamCountMismatch`. I check only the first item, because shape 0 probably means an empty team, and I don't want the test tied to whatever else that might produce. The result sorts its items gravest first, so I also need to confirm that the mismatch really comes first.